Turning on an annotation track whose file has no usable regions, or has a word where a start position should be, should simply draw nothing. Today such a track can leave the loading bar stuck and stop tracks turned on after it from showing. Once the file is corrected, turning the track off and on again should read it afresh.

Two cases fail. First, a file with no line of three columns produces an empty set. GetMaxMinScore reads Annotations[0] before its loop, so it throws on an empty set. Also, SetupLoading starts the bar at 1 of 0, which probably never finishes and blocks later loads. For the empty case, the min/max start at 0 when there are no annotations, and the bar starts at Mathf.Min(1, count). Second, a word in the start column probably makes LoadAnnotationAsync throw. The task then faults, but the file stays in CurrentAnnotationProcesses. Every later call returns early, and GetAnnotationSet presumably yields null, which the coroutine goes on to use.

I prefer to clean up where the fault is noticed rather than making the loader swallow errors. When loadTask.IsFaulted, I remove the file from CurrentAnnotationProcesses. If the set is null, I decrement annotationsBeingLoaded, drop the combinedKey mark and stop. The comment on LoadAnnotationAsync also has to change. The test should check that the loading animator ends "Off" after the empty track, that no bands exist after the bad one, and that once the file is fixed, ToggleOff followed by enabling again draws exactly the band at 100000.